The structure selector control no longer builds, because it still refers to structure-type names that the project's structure-type enumeration (clProprietaProgetto.E_TIPO_STRUTTURA) probably no longer uses for windows and precalculated structures. The same stale names break other forms and reports that switch on structure type. The control must compile again and behave exactly as before. It should still list windows with their size columns and filter precalculated structures by their subtype. It should also still save the favourite and improved selections into the correct option slots. No visible behaviour should change.

The selector control branches on `tipoStruttura` and on each structure's `.Tipo` in four places. These are the filtering loop that builds the list items, the column-width calculation, the column header setup, and `SalvaOpzioni`. In each place windows are matched by `E_TIPO_STRUTTURA.SERRAMENTO`, and in the filtering loop and `SalvaOpzioni` precalculated structures are matched by `E_TIPO_STRUTTURA.PRECALCOLATA`. Opaque structures are already matched by `STRUTTURA_OPACA`. That tells me the enumeration's naming has moved on, while the window and precalculated references here were left behind.

The cause is a naming mismatch, not a logic bug. The enumeration probably now calls these members `FINESTRA` and `STRUTTURA_PRECALCOLATA`. Other callers show the same drift under different old names. Some use `OPACA` where the name is now `STRUTTURA_OPACA`. Some use `PONTE_TERMICO` where it is now `PONTE`. One uses `OPACA_PRECALCOLATA` for what is also now `STRUTTURA_PRECALCOLATA`. So I should just bring each reference in line with the current member names.

I could add compatibility aliases to the enumeration so that the old names keep compiling. That would leave two names for one value, and the mix of `PRECALCOLATA` and `OPACA_PRECALCOLATA` in different files shows how that breeds confusion. Renaming the references is cleaner and keeps every `Select Case` pointing at one canonical name. The other enumeration in this file, `Sostituzione.E_TIPO_STRUTTURAS.Serramento`, is a separate type used for the scenario lookup in `dMigliorate`, and I leave it as it is. The header text "SERRAMENTO" is a user-facing label, not an enum reference, and it stays too.

The main edge case is the numeric value behind each member. The grid dispersion code compares stored cell values against these members, and saved project data holds `Tipo` values. So a rename is harmless only if `FINESTRA` and `STRUTTURA_PRECALCOLATA` keep the integers that `SERRAMENTO` and `PRECALCOLATA` had. That still needs a look in the enumeration definition. In this control the values only drive branching, so a pure rename keeps the window branch, the opaque/precalculated branch and the `.TipoPrecalcolata <> tipoPrecalcolata` filter behaving as they do now. The same holds for the width adjustment that adds `ColumnHeader3.Width` back for anything that is not a window.

Outside this file, the same renames have to land everywhere the old names appear. That includes the asseveration report, the SACE form, the V5 export, and the dispersion grid's deduction checks. Any further stragglers would show up as build errors. The asseveration report also switches to the renamed heat-pump category `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`, so that enumeration has probably been renamed in the same pass. I should search the whole solution for every old name rather than rely on the compiler stopping at the first failures.

A test should first confirm the solution builds. Beyond that, it should open the selector for windows and check that only window structures appear, with the "SERRAMENTO", "L [cm]" and "H [cm]" headers. It should open it for precalculated walls and check that only precalculated structures of that subtype are listed. It should also call `SalvaOpzioni` in both modes and assert that the selections go into the matching slots. Windows should write to `Selettore_Preferiti_Fin` and `Selettore_Migliorate_Fin`, and precalculated walls should write to `Selettore_Preferiti_Par`.